The grid control's drawing and layout code is hard to read and review. The helpers that draw rows and headers, find the column under a point, and sum the fixed and scrolling column widths all use opaque locals such as num1, num2, num3, num4 and ef. The paint handler also has redundant casts. Anyone changing column layout or scrolling has to work out what each variable means first. I want these locals to have names that say what they hold, with rendering, hit-testing, width totals and scrolling all behaving exactly as they do now.

The grid code does its geometry with counters whose names say nothing. DrawRow walks a row's cells and advances num1 by the width of each cell it draws. It clips to a RectangleF called ef, draws the cell, and resets the clip. DrawHeader and GetColumnIndexAt each run a left-edge accumulator (num1) alongside a column counter (num2). The two width properties each keep four ints: a fixed-width sum and counter, and a rest-width sum and counter. One returns num1, the other num3. PanelContainer_Paint steps through rows with num2. The logic is sound, but a reader has to trace each variable to learn whether it is an x position, an index or a size.

I want this to be a pure rename, so I'm not restructuring anything. The width properties compute both sums and return only one. Folding them into a shared helper is tempting, but that mixes a behaviour-sensitive change into what should be a mechanical one. The getters also clamp m_nFixedColumnCount and store it back, and I want that side effect left exactly where it is. DrawHeader keeps its counter too, even though nothing reads it. Names follow meaning:
- left is the running x edge in DrawRow, DrawHeader and GetColumnIndexAt.
- index is the column counter.
- bounds is the cell rectangle.
- textSize is the measured header string.
- fixedWidth, fixedIndex, restWidth and restIndex are the four ints in each width property.
- rowIndex is the row counter in the paint handler.

One further tidy-up is safe. In PanelContainer_Paint, the (int) casts on the virtual content and container sizes add nothing. HorizontalContentSize and FixedHorizontalContentSize return int locals, and panelContainer.Width is an int. Since the casts already produced an int for the assignment, the fields take an int, and dropping the casts keeps the result identical.

The main risk in a rename is name resolution. This class is probably a Control, so lowercase left and index must not be mistaken for the Left property or any other member. C# is case-sensitive and locals take precedence, so that is fine, but I'll look at each method to confirm nothing else already uses those names. DrawRow takes a parameter called Width, and it must keep comparing left against that parameter, not a member. In each width property the old numbering pairs num1/num2 and num3/num4, so I'll keep the sums and counters paired the same way. Otherwise fixedWidth could end up returned where restWidth belongs. Comparisons must not shift either: < and >= against m_nFixedColumnCount, the inclusive x >= left and x <= column.Width + left, and left < Width.

Only this file is involved. The existing comments already describe behaviour in terms of left edges and fixed and remaining widths, so the new names line up with them, and they need no rewording.

A test should confirm that nothing moves. GetColumnIndexAt with widths 50 and 60 should still map x = 50 to 0, 51 to 1, and 111 to -1. With widths 80, 120 and 60 and one fixed column, the fixed width should be 80 and the rest 180. An out-of-range FixedColumnCount should still be clamped when either property is read. Painting a grid with fixed columns and a nonzero horizontal scroll should produce the same header and cell placement as before, with rows still at 25-pixel steps less the vertical scroll value.